Synchronizing an Outlook folder goes wrong. Changed mail and task subjects are not picked up, and items that still exist in the folder can be dropped as if they had been deleted. Appointments are probably not recognised as appointments either. The folder's refresh and sync should compare against the Outlook item each wrapper actually holds.

When OutlookManager builds an OutlookItem wrapper, it stores the MAPI item and the appointment type marker in a member with the unclear name `d`. OutlookFolder, however, reads `OwnerItem` when it compares LastModifiedTime against LastModificationTime and when it matches entry IDs. That is probably not where the item was stored, so the comparisons run against the wrong object or against nothing. For the entry-ID match this matters a lot: a comparison that throws counts as no match, so items can be removed wholesale. And because `d` is assigned twice, first the item and then 1 for appointments, the type probably overwrites the item, while OutlookItemType, which the Select Case reads, is never set.

I will have the manager write to the named OutlookItem and OutlookItemType properties, and have the folder read OutlookItem in all three places: the mail refresh, the task refresh and the removal loop. Other readers of OwnerItem or `d` still need a look. A test should build a wrapper through the manager, then check that an unchanged item survives the sync, that an edited subject raises RefreshItem once, and that an appointment carries type 1.